Party members who are permanently in the party are not spawned or joined correctly in floor events. The party-join logic treats the ordinary member state as the joining condition, but the game now distinguishes a permanently fixed member. Joining and floor-entry spawning should follow that fixed state.

In this event handler, any state other than NOTIN adds the id through Common.AddPartyMember. On a TRIG_FLOOR_IN trigger it also starts the CreatePartyMember coroutine on FieldPartyManager.Instance, but only when the state is MemberState.MEMBER and FieldPartyManager.IsPartyExistence reports the member absent. Further down, MEMBER leads to PartyIn, and POSSIBLE leads to PartyIn as well. The state enum probably now has a FIXED value for the committed membership that MEMBER used to stand for. If so, checking MEMBER no longer matches permanent members, and they never get spawned on floor entry.

I'll change both comparisons to MemberState.FIXED and leave the POSSIBLE branch as it is. Other uses of MEMBER across the project still need a look so they stay consistent, and saved state values may need mapping. A test should check that a FIXED member not already present is created on TRIG_FLOOR_IN, that a member already present is not created a second time, and that FIXED reaches PartyIn.